The buff ids in BuffDB are compile-time constants, so their values are frozen into every place that compares against them. We want them to be ordinary static fields whose values are read at runtime, so that the id table can be set or adjusted without recompiling every caller. That change currently breaks the build: BuffSystem, BattleManageSystem and other call sites compare ids in ways that only work with constants. The project should compile with the non-constant ids and keep exactly the same buff behaviour, including armor-break classification, modifiers and layer caps.

Today BuffSystem checks buff ids almost everywhere with C# pattern syntax. IsPercentageArmorBreak is a single `id is A or B or …` expression over six ids. IsArmorBreak combines a pattern over ArmorBreak, SpearArmorBreak and CompleteArmorBreak with a call to IsPercentageArmorBreak. The energy-type selection, the armor-break tracking branch after AutoCastEnergyInc, the buff-modifier method and GetBuffMaxLayer all use `BuffID is BuffDB.Something`. This works only because every BuffDB member is a `const int`.

The need is to turn those members into plain `static int` fields. Once they are no longer constants, a constant pattern like `is BuffDB.ArmorBreak` stops compiling, and so do `or` pattern combinators and any switch case label built from them. So the cause of the breakage is the pattern syntax itself, not the logic. The fix is mechanical: every pattern test becomes an equality comparison, and every `or` chain becomes a `||` chain of `id == …` terms. I am also updating the BuffDB summary to say the fields are static but not const, so nobody later tries to use them as case labels again.

I could keep the pattern style by leaving the ids as constants, but that defeats the point of making them runtime values. Making them `static readonly` would not help either, because readonly fields are still not constants for pattern matching. A lookup set such as a HashSet of percentage-break ids would be tidier, but it would have to be rebuilt whenever the fields change, and that adds state. Plain `==` chains read each field at the moment of the check, so they always reflect the current values, and they keep the code shape people already know.

The semantics have to stay the same, so I check precedence in a few spots. In GetBuffMaxLayer, `BuffID is BuffDB.RageBuff && isPlayer` parses as the pattern test ANDed with isPlayer, and `BuffID == BuffDB.RageBuff && isPlayer` has the same meaning, because `==` binds tighter than `&&`. The BulwarkWall condition with its SpecialEffects check behaves the same way. The conditions of the form `buffId is BuffDB.ArmorBreak || IsPercentageArmorBreak(buffId)` become `==` with the same short-circuit order. IsArmorBreak lists SpearArmorBreak directly and also gets it through IsPercentageArmorBreak. That was redundant before and stays harmless. The comment saying complete armor break is not counted for energy still matches, because CompleteArmorBreak appears in neither condition.

Other files need the same treatment. BattleManageSystem has at least one `BuffID is BuffDB.BleedBuff` check in the suffering-sharing path. Any `switch` over buff ids anywhere in the project has to become an if/else chain or a switch with `when` guards, and I need to search for every remaining `is BuffDB.` and `case BuffDB.` use. Attributes or default parameter values that reference BuffDB ids would also fail now and probably still need a look.

Tests should pin down the classification functions. IsPercentageArmorBreak should return true for exactly AsceticBoneCrush, AsceticWeakness, AsceticShadowBreak, TearSpearArmorBreak, ThornguardArmorBreak and SpearArmorBreak, and false for ArmorBreak, CompleteArmorBreak and unrelated ids. IsArmorBreak should return true for those ids plus ArmorBreak and CompleteArmorBreak. A test should confirm that GetBuffMaxLayer still applies the poison, rage, war-intent and keen-eye bonuses, and the fixed cap of 8 for BulwarkWall, only under the same player conditions. Another should confirm that the modifier method still adds ArmorBreakEnhance_Percent for flat and percentage breaks, and still replaces the base for MagicSurge and DarkBuff.